In the three-card reveal, the coroutine does not wait for the cards to finish rotating before it carries on. The sprite swap probably happens while the cards are still turning. The next step should start only once the rotation has fully completed, so the reveal looks right.

The coroutine starts three DOLocalRotateQuaternion tweens on Card1, Card2 and Card3, each lasting 0.5 seconds. It then yields the Card3 tween directly, and the comment says this is meant to wait until that tween finishes. A Tween object is not a yield instruction Unity understands. Yielding it most likely only suspends the coroutine for one frame. Execution then goes straight on to choose the sprite set based on whether CurGame is BaCay, long before the 0.5 seconds are up.

The fix is to yield the tween's WaitForCompletion() instead. DOTween provides this for coroutines, and it suspends until the tween completes or is killed. Since all three tweens share the same duration, waiting on Card3 alone still covers all of them, so the comment stays accurate. I could yield a WaitForSeconds(0.5f) instead, but that would tie the wait to the duration twice and break if the duration changes. A test should check that the sprite assignment happens only after the Card3 rotation reaches its final value.